On Mono under Linux there is no user32, so the form's fade-in and fade-out call throws and the window never shows or hides. The form should still appear and disappear there, with no animation. On Windows it should keep fading as it does now.

AnimateShow and AnimateHide call AnimateWindow straight through P/Invoke with a 250 ms AW_BLEND, or AW_HIDE | AW_BLEND for hiding, and only after that set Visible. Where user32 cannot be loaded, the call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the export. Control never reaches the Visible assignment, so the exception escapes and the form's state goes wrong. The fix is to wrap only the AnimateWindow call and catch those two exceptions, doing nothing in the handlers. Visible is still set to true or false afterwards, so the form shows or hides without the fade.

I could check the platform up front instead. Catching the load failures is narrower, though, and matches what the other user32 call sites are getting. There, GetForegroundWindow falls back to ContainsFocus, LoadImage falls back to SystemIcons.Question, and SetWindowLongA is simply skipped. I keep the catch to those two types so other failures still surface. A test should check that Visible ends up true after showing and false after hiding even when the native call throws.